On the default course that race maps fall back to, a car never properly starts its race. Nothing it crosses on leaving the grid tells the game the race has begun, so cars do not join the rankings and the rank display never refreshes. As a result the race tests cannot say who won. The team challenge test accepts either a win or a loss, and no test checks the HUD rank or what happens when the clock runs out. I want races on the default course to register their start, so that a car driven ahead of its rival places first and the tests assert definite outcomes.

Today the race tests work around an outcome they cannot predict. The team challenge test reads `result.carTeamChallengeResult.result_val` and branches on it. It expects 500 coins or none, picks the title from `RACE_RESULT_24` or `RACE_RESULT_22`, and only clicks `RewardButtonOnClick` on a win. The car master challenge test checks that the lap ends the race and that no copper is paid, but never checks the place. The car challenge test presses the brake, releases it at once, pauses and quits, so it never sees the race run out of time.

I think the cause is in the course. The game listens for `EVENT_FIGHT_GAME_BEGIN`, and that begin is what puts a car into the rankings in `GameCarPlayer` and `GameCarAI`. It also starts the rank refresh in `GameSceneMainGame.OnListenStartUI`. Nothing on the default course ever sends that event. I am adding a start line at the head node: a trigger sized to span the course that sends the begin for the car crossing it. That is better than raising the begin from the scene's countdown, because the begin is then tied to each car actually leaving the grid, which is what the listeners expect. Once cars are ranked, a car that reaches the lap line ahead of its rival should come first. The tests can then pin that down instead of hedging.

For the team challenge, I remove the branch. I assert `result_val` is 0, copper is 500, coins rise by exactly 500, and the title is `RACE_RESULT_24`. I also assert the tip label shows `RACE_RESULT_26`. The reward button click becomes unconditional. For the master challenge, I add an assertion that the HUD shows `mCurrentRankLabel: 1名/2` once the lap ends. I also take the result message once into a local so it can be reused.

The car challenge test gains a losing path. It keeps the user returned by `EnterMain` and records the coin count before the brake. It no longer sends `OnReleaseSpace`, so the car stays held on the brake through the pause and resume. It then waits in steps of 5 seconds, at most 20 times, for `mTimeLabel` to reach `00:00:00`. After that it asserts the label really did, waits 3 more seconds, and checks that no `kMSGIDX_REP_INSTANCE_RESULT` arrived and the coins are unchanged. A car out of time short of the line loses, with no result and no pay. One edge case is the loop bound. If the clock never reaches zero, the contains assertion after the loop fails clearly rather than hanging. The quit-to-main-scene check that follows is unchanged.

There is a side effect in the world match test. A won race now also opens its achievement screen, which has its own share button. A bare `Click("ShareButton")` would be ambiguous, so I scope it to `UIGetNewGrade/ShareButton`. The grade assertion just before it is unchanged.

What the tests should fix in place: winning comes from driving ahead of the rival to the line, and it shows as first on the HUD. The team challenge is a definite win, with its title, tip and 500 coins. Running out of time on the brake produces no result and no payment. I should still check that the start line's trigger size covers the spawn pairs and the AI path on the default ring, so both cars cross it.